In the town hall window's button handler, the local that holds a button's TawnHallItem has the unclear name `ttc`, which makes the click logic harder to read. Give it a descriptive name. What happens on a click should not change.

The handler takes the button's TawnHallItem component into a local called `ttc`. If the component is there, it switches to a "speed_up" screen when the item is upgrading, and to an "upgrade" screen otherwise. Each screen name ends with the building's integer value. The name `ttc` says nothing about what it holds, and since that local is used on every line of the branch, it is the main thing slowing a reader down. I will rename it to `item` and keep everything else as it is.

This is a rename only. The null check, the IsUpgrading branch and the string concatenation stay the same. That includes the odd `"speed_up " + " "` form, which gives two spaces and which the comment already describes. I am not touching those strings, because other code probably matches on them. The local is scoped to this block, so nothing else needs to change. A test would confirm that an upgrading item still switches to "speed_up  N" and a non-upgrading one to "upgrade  N".